Cancelling the measurement settings dialog can throw a NullReferenceException. This happens when the property grid holds no TemplateParams or when no saved copy of the measurement settings exists. Cancelling should close the dialog quietly and restore whatever saved state is actually there.

On the Cancel path, the close handler casts pgcmpp.SelectedObject to TemplateParams with "as" and calls CopyFrom on the result right away. It then calls MeasurementSettings.MsrmntSettings.CopyFrom with m_SaveMeasurementSettings. If the selected object is null or is some other type, the cast yields null and the first call throws. If the saved settings snapshot was never made, the second call passes null into CopyFrom, and that probably fails inside CopyFrom.

I will keep the cast result in a local, TP, and restore it only when it is non-null. I will also skip the settings restore when m_SaveMeasurementSettings is null. Each restore is guarded on its own, so a missing template does not block the settings restore, and the reverse also holds. I could add null handling inside CopyFrom instead, but it is used elsewhere, so I would rather guard at this call site. The non-Cancel branch, which saves and sends the notification, stays as it is. A test should cancel with no template selected and with no saved settings, and confirm that no exception is thrown.